The ligand table logic in the immobilization business class still relies on the old instrument families, command types, position row types and step types. The shared method model now describes these with different identifiers, such as 8-needle versus 1-needle families, aim-for and test-injection ligand commands, and an injection row. As a result, the class no longer agrees with the rest of the immobilization code: ligand rows are sized for the wrong family and the per-channel immobilization data comes back null. It should follow the current model so that ligand tables and results stay correct on both instrument families.

Right now the constructor decides the ligand layout from InstrumentTypeFamily. T200 gets CreateLigandObjectList(2, 8), S200 gets CreateLigandObjectList(6, 1), and any other family throws. The reset path also checks for S200 before it calls SetCopyToAllForCycle(cycleId, true). GetCommandTypeImmobilization maps the Immobilization step type to CommandType.Immobilization, and every other step type to the two continuous-flow ligand commands. The channel lookup then takes the first total command whose CommandType equals the requested type, reads its TotalRow position row, and casts the matching channel to CommandChannelCycleData.

The neighbouring files now use Solrato8Needle and Solrato1Needle for the families. The ligand commands are ImmobilizationLigandTestInjection and ImmobilizationLigandAimForInject, plus Analyte. The step types are ContactTime, AimFor and Default, and the ligand model reads PositionRowType.Injection rows. They also go through LigandCommand.Is for the Analyte checks and for the ligand model's command filter, though other checks, such as the one for ImmobilizationLigandTestInjection, still compare CommandType directly. If this class keeps the old identifiers, its family checks, command matching and row lookup no longer line up with the rest. Every lookup then ends in null, because of the null-conditional chain and the "as" cast.

I will map T200 to Solrato8Needle and S200 to Solrato1Needle in both places, and keep the same row and column counts. The ContactTime step will map to Analyte. The other step types will map to the test-injection and aim-for-inject ligand commands. For matching I will use LigandCommand.Is(x.Command, …), the same check the ligand model and view model use, and I will add the using for the Models namespace. Comparing CommandType directly is simpler, but those sibling files already send Analyte checks through LigandCommand.Is. A plain equality test here would probably drift from how they classify the same command. I will switch the row lookup from TotalRow to Injection, because that is the row the ligand model reads for the same per-channel data.

There are some edge cases. The constructor still throws for any family other than the two it knows. The inline comments still talk about T200 and S200, so they will read as stale and probably need rewording. CycleInstanceList.First() still throws on an empty run collection. If a cycle has no injection row, or its channel is not a CommandChannelCycleData, the result is still null, which callers already expect. LigandCommand.Is takes a single CommandType here, just as the old equality test compared against a single value, even though GetCommandTypeImmobilization returns an array.

A test should check three things. An 8-needle family builds the 2-by-8 ligand layout, and a 1-needle family builds the 6-by-1 layout. The reset path turns on copy-to-all only for 1-needle. The test should also build an assay step whose cycle has an injection row for the right ligand command type and confirm that the lookup returns that channel's data, not null, for ContactTime and for the other step types.